The calculator panel mishandles several ordinary key sequences. Pressing a second operator right after the first, such as 5 + then −, runs the pending calculation again with the old entry instead of just switching the operator. Typing a decimal point after a result or operator continues the old number rather than starting a new "0.". CE wipes the whole pending calculation instead of clearing only the current entry. Backspace can leave a lone "-", and the value it leaves is not used by later operations. Reading the result after typing a plain number with no operator can return a stale total. All of these should behave like a standard desk calculator.

Today each operator handler saves is_calcul into is_oldCalcul, sets the new operator, forces ib_first to true, and calls equalCalcul whenever ii_count is above zero. Nothing tracks whether the user entered anything since the last operator. So in "5 + −" the minus folds the plus into the total using whatever is still in idb_entry, and the result is wrong. To know if an entry came in between, I need a flag that the operators set and every entry path clears. I'll call it ib_calculLast. The fold then runs only when ii_count > 0 and not (ib_first && ib_calculLast). I read ib_first before the handler changes it, so setting ib_first = true moves to the end of each of the four handlers. If only the operator was replaced, is_oldCalcul is still overwritten, and equalCalcul is not called, which is what I want.

I could instead look at is_oldCalcul or compare the display to idb_total. But a value the user re-enters can match the total, so only an explicit flag tells the two cases apart. Every path that counts as an entry must clear it: the 0 and 00 buttons, the keyboard path that starts a new number, memory recall, and MS and M+. After MS and M+, the displayed value should count as the operand for the next operator. The other digit buttons and any shared digit routine still need a look, so they clear the flag too. If they don't, "3 + 4 +" would skip the fold.

The decimal point has a related bug. When ib_first is true, the display still holds the previous result, and the button appends "." to it. The keyboard path even refuses the dot if that old result already has one. For both, the fix is to treat the dot like a first digit: move the displayed value into idb_total, reset the display to "0", then append. The keyboard check for an existing dot should apply only when ib_first is false. Neither dot path clears ib_calculLast. The button path doesn't update idb_entry here, so that needs checking, because a following operator could fold with a stale entry.

CE currently resets the display to "0", sets is_calcul to plus and zeroes ii_count, which throws away the pending operation. It should only discard the current entry. If an entry was in progress, the display goes back to idb_total; ib_first becomes true and idb_entry becomes 0; the operator and count stay as they are. Because CE no longer forces is_calcul to plus, getCalculatedData must not assume a pending operation when nothing was counted. It now also takes the displayed text as the total when ii_count is 0 and ib_first is false, meaning a number was typed with no operator pending. This probably also covers typing a fresh number after equals, when is_calcul may still be set.

Backspace must not leave a bare "-". If the remaining text would be just "-", it resets to "0" and drops the operator, the same as the one-character case. After any backspace, idb_entry is re-read from the display with TryParse so the next operation uses what is shown. TryParse only avoids a throw if the text is ever odd.

Tests should pin down these cases: "5 + − 3 =" gives 2; "5 + 3 + 2 =" still gives 10; "7 × ." shows "0." with the total kept; "5 + 3 CE 4 =" gives 9; backspace on "-5" shows "0"; after "3 + 4 ⌫", a following "=" uses 0 as the entry. Also, typing a number without an operator and reading getCalculatedData returns that number.